SMTP settings are meant to be kept per server and catalog, but when the settings file holds exactly one row, both the SMTP config dialog and the settings loader use that row whatever database it belongs to. Opening the dialog against a second database therefore overwrites the first database's settings, and loading picks up the wrong ones. Each database should get and keep its own row.

At the moment SafeLoad adds a new row when the SmtpDatabase table is empty. When it holds exactly one row, SafeLoad takes Rows[0] without checking it. Only with several rows does it search for a row whose ServerName and Catalog match ConnectionManager, and it appends a new row if none match. The one-row shortcut is the cause. The first database to save settings writes its row, and the next database opens the dialog, edits that same row and so takes over the other database's settings. The loader in SmtpConfigSettings has the same shortcut, so both places need the fix together. Otherwise the dialog would save per database while Load still returned the single row.

I could remove the one-row case entirely. But the simplest fix that keeps the shape is to make the single-row branch apply only when Rows[0] matches the current server and catalog. Anything else falls through to the existing loop, which appends a row when nothing matches. Using Equals on the raw cell values also handles a null ServerName or Catalog, since DBNull won't equal a string. The doc comment and the loop comment need rewording to match. In the loader I'll drop the count check and always search. The test should save under one catalog, save again under another, and then check that each catalog loads its own port and password, with the password stored encrypted.